The helpers for RectangleF (IsAreaEmpty, Scale and TransformRect) can be called with method syntax only when BriveVik.Drawing is imported. Code that imports only System has to call the static helpers by class name. Calls such as rect.Scale(2f) or rect.IsAreaEmpty() should work from the System namespace, with one unambiguous definition. Call sites that already use method syntax must still compile.

Today the class in BriveVik.Drawing declares IsAreaEmpty, both Scale overloads and both TransformRect overloads as extension methods on RectangleF. A class in the System namespace has plain static methods with the same signatures. I want the method syntax to come from the System class, so it works wherever System is in scope. I can't simply add `this` there and leave the Drawing versions alone. Any file that imports both namespaces would then hit an ambiguous-call error on every rect.Scale(...) and rect.TransformRect(...). So the `this` moves. The System methods become the extensions, and the Drawing ones stay as plain statics, so any explicit class-qualified calls still compile.

The Drawing methods call each other without qualification, such as Scale(rt, ScaleBoth, ScaleBoth) and TransformRect(src, g, Device), so those still bind to their own class. The three-argument TransformRect also calls src.TransformRect(g, csDestination, World), and that needs a four-argument extension to exist and stay reachable. I still need to confirm where that one is declared.

Existing method-syntax callers will now bind to the System bodies, so I have to check that they behave the same. Both IsAreaEmpty versions treat only an exact zero height or width as empty. The System Scale keeps the centre in place, and I need to compare that with the Drawing body before relying on it. A test should cover these points:
- In a file importing both namespaces, rect.Scale(2f) compiles.
- Scaling keeps the centre: X=0, W=10 with factor 2 gives X=-5, W=20.
- IsAreaEmpty is true for a zero width.
- The two-argument TransformRect goes to device space.